When the points filter collects fieldbook records, drawing records are currently included. A separate drawing-collection step adds them as well, so they probably end up in the list twice. The points filter should leave drawing records out so that each one is added only once.

Today the loop over Document.Survey.Fieldbook casts each entry to FieldbookBase. It applies the three ResourceIds code-table checks only when EntityType() is not RecordType.SurveyDrawingData. A drawing record therefore skips the check and falls straight through to sdList.Add. The comment says this on purpose: drawing records are always kept. But CollectDrawingItems adds drawing records too, so this path is probably where the duplicates come from. I still need to look at how CollectDrawingItems fills the list to confirm that.

The smallest fix is to continue in the drawing branch. The non-drawing records keep their existing code-table narrowing exactly as it is. I could restructure the condition into one expression, but an explicit else with continue keeps the intent readable, and I'll update the comment to say drawing records are skipped here. A test should check that a fieldbook mixing drawing records and the three accepted record types gives each drawing item exactly once, and that the accepted types are still collected.